In the PosSaleReport tests, orders that the Pay helper marks as paid and finished are still treated as not uploaded. The background upload job can pick them up during a run and interfere with other tests. Helper-paid orders should count as already uploaded so the job leaves them alone.

Today the Pay helper in PosSaleReportTests adds the pay entry and sets PaidAmount to ReceivableAmount. It then sets OrderStatus to Return for a RetailSalesReturn and to Finish otherwise. UploadStatus is never touched, so it keeps whatever default the order was created with, which probably means "not uploaded." The upload job handles only a few orders per run. If these report fixtures are eligible, they compete with the orders that other tests create and expect to be uploaded. That can crowd those orders out or leave them waiting, so the other tests become flaky.

I'll set UploadStatus to 1 inside Pay, so every finished or returned order built for the report tests already counts as uploaded. The helper's summary and an inline comment will say why. I'm doing it in this one helper rather than at each call site because every report order goes through it. I still need to check that 1 is the value the job reads as "uploaded," and that no report query filters on UploadStatus. A test should pin down that orders from this helper never get picked up by the upload job.